The platform class keeps the per-step configuration validation errors in an internal dictionary named `_configs`, and its doc comment reads "Stored configs". That name and comment suggest it holds configuration values. In fact it only collects error messages keyed by field (IP address, username, token, URL). This misleads anyone reading or testing the code, including the test that checks for the invalid-hostname error. The member should be named and documented for what it really is, a collection of configuration errors. Behaviour must not change, and every place that uses it should stay consistent.

Right now `_configs` is an internal `Dictionary<string, string>`. It is reset to a fresh dictionary at the start of each step's handling, next to the "Store Configs" comment. The four error helpers add one entry each: "IPAddress" → "Invalid Machine/Hostname", "Username" → "Invalid Username/Password", "HouseholdToken" → "Invalid Token", and "URL" → "Invalid URL". Each helper returns early if its key is already there. `handleApplyConfigurationItemsReturn` logs the count. It returns null when the count is zero or less. Otherwise it builds a `ConfigurationItemErrors` from the dictionary and its first value. Nothing ever puts a real configuration value in it, so the name and the "Stored configs" summary are simply wrong.

The need is readability, not a defect. I'll rename the property to `_configErrors` and change its summary to "Configuration Errors". Adding a wrapper or a separate errors type would be more work than the problem calls for. The dictionary shape already matches what `ConfigurationItemErrors` consumes. A plain rename keeps the keys, messages, reset point and return logic exactly as they are. I'm deliberately leaving the "Store Configs" comment above the reset and the `onConsole` log strings alone. The log text already says "errors", and changing it could upset anyone filtering console output.

Because the member is internal, other code reaches it beyond this class. The `getErrors()` method in another part of the platform returns it, so that return has to switch to the new name. The test project reads it directly, through `run.Platform._configs.ContainsKey("IPAddress")` and the indexer, which probably works through internals visibility. That test needs the same update or it won't compile. I should search the solution for any other `_configs` uses, for example in derived platform classes, before finishing.

As for edge cases, the rename doesn't change when the dictionary is cleared or how duplicate errors are skipped. `handleApplyConfigurationItemsReturn` still takes the first value in enumeration order as the headline message, as it did before. Values are only ever added to a freshly created dictionary between resets, so that order is effectively insertion order in practice.

For testing, the existing hostname test already pins the important behaviour. With an invalid host like "fan..local", the errors dictionary eventually contains "IPAddress" with "Invalid Machine/Hostname", and no devices are managed. Updating it to use the new name and confirming it still passes is enough to show that the rename kept behaviour the same.